Several test classes each keep their own small private helper for building named, parented GameObjects with components attached. These helpers copy what the shared scene builder already does, with slightly different signatures and argument orders. The home tests have one, and the run tests have another. Keeping these copies around means scenes can drift apart from the real layout, and a fix in one place does not reach the others. I want every test to build its scene pieces through the one shared scene-building helper, with no local copies left. The existing test assertions should keep passing unchanged.

Right now the home tests define a private static Go(name, parent, components). It creates a GameObject with the given name, parents it under parent when parent is not null, and adds each listed component type. Button is built on top of it, and so are ToolBuyScene, the player-bag setup, the lineup row and the settings panel. HomeScene already has Add(name, parent, params Type[]). Its opening lines are the same: it creates the object and parents it when parent is non-null. It is probably also the one that attaches the components, though I want to read the rest of its body to be sure it loops over the types the same way. If it does, Go is a straight duplicate.

The cause of the duplication is probably that Add is declared internal. Test classes may not be able to reach it, or at least it did not read as something meant for them, so each class grew its own copy. The run tests show the same thing with Child(parent, name). I plan to make Add public and call it directly. I prefer that over keeping Go as a one-line wrapper that forwards to Add, because a wrapper keeps a second name for the same operation, and that second name is what started the drift. For the home tests the signatures match exactly, so every call becomes a rename with the same argument order.

The run tests need more care. Child takes (parent, name) and Add takes (name, parent), so every call there has its arguments swapped. Nested chains such as model, role, avatar have to be rebuilt from the inside out, and this is where a slip is likely. They also stop hand-building the straight road mesh and rebirth page and reuse RunScene.Road and RunScene.RebirthPage. Those become public for the same reason Add does.

Ordering and nulls are the edge cases that matter here. Many tests look things up by child index. Examples are home.transform.GetChild(0), the fourteen children of the PlayerCard cell with index 3 holding the UILabel, the four children under Upgrade, and row.transform.GetChild(0) for the Select child. Add parents in call order just as Go did, so the indices stay the same. Nested calls like Add("LoadingScreen", Add("UIPreLoader", ...)) still evaluate the inner call first. Root objects pass null as parent, and the null check in Add covers that. Button passes its components through to Add, then adds MyButton itself, which stays as before. The prefab cell loaded from Resources is passed in as a parent like any other object, so that case needs no special handling.

Once this is done, nothing in these test classes should still call Go or Child. I will search for leftovers after the edit, because an old call would either fail to compile or quietly keep a private copy alive. Loosening the access on Add, Road and RebirthPage only widens who can call them and does not change what they build.

The existing tests are the check here, since this is a refactor with no intended change in behaviour. Their assertions should still hold. The tool-buy flow should spend the free card, the lineup slot at index 1 should equal the created card id, the upgrade page should refresh from the bag, and the music and sound switches should flip as before. If any index-based lookup breaks, the most likely cause is a swapped argument or a misordered nesting in the converted chains, so those are the first places I would check.